Level selection unlocks nothing for a new player and never unlocks the next level after one is finished: only the first HighestLevel buttons open, so with HighestLevel 0 every level stays locked. Players should always see and be able to start the next unfinished level.

Today set_btn reads HighestLevel and enables buttons for indices 0 up to hl-1, hiding their lock overlays in btns, then hides every button from hl onward. HighestLevel is in effect a count of finished levels, so a new player with 0 gets no open level, and finishing level 1 leaves level 2 hidden. The old comment even admits that 0 opens nothing and that hl must not exceed the array length. I treat hl as "finished so far": the loop runs through index hl inclusive, also bounded by level_btn.Length, so the button after the last finished one opens and a player who has finished every level doesn't run past the array. Hiding then starts at hl + 1. I could instead bump the stored value wherever HighestLevel is written, but fixing the reading here keeps the saved meaning intact.

I'd pin it down with tests: a fresh player sees button 0 open and button 1 hidden; finishing level 1 and pressing next opens button 1 and hides button 2; with HighestLevel at the last index or beyond, all ten open without an index error. The summary comment needs updating to match.